In the portal tag list code, the row-building method keeps its new PortalTagListRow in a variable called behaviour2. The name says nothing about what the object is. Nearby code in other files has similar naming (snake_case loop counters, a list called "ground"). The maintainer wants descriptive, conventional names so the code reads clearly, with no change in behaviour.

The method that builds a tag row adds a PortalTagListRow component to the row GameObject. It sets Tag, Highlight (from the "selected" child), Sfx (a ButtonSfx found in the children), Button and Clicked, then positions the rect and returns the component. The local that holds this component is named behaviour2. That name is unclear: it does not say what the object is, and the "2" implies a first one that is not in this method. I plan to rename it to tagRow, which says it is the row's tag component. Every assignment and the final return have to switch to the new name. A partial rename would not compile, so the compiler catches anything I miss.

This is a rename only. The Highlight and name lookups, the CensorShittyWords.FilterUGC text, the pivot and the anchoredPosition of -index * _pitch all stay exactly as they are. I am doing the same cleanup elsewhere: column_index becomes columnIndex in the GUI templates, and "ground" becomes "kept" in HideVanillaTitle. No test needs to change. Existing tests of row creation and layout should pass as they are. If anything, the one worth having checks that the returned component still has its Tag, Highlight and Clicked set.